Calling UnInitialize while a load is still running on another thread can dispose the data adapter and connection out from under that load, so the load fails partway. Teardown should wait for any in-progress load to finish before releasing those resources.

Right now UnInitialize disposes DataAdapter if it is set, nulls it, then disposes Connection and nulls it, with no coordination. If another thread is running a load through this adapter and connection, teardown can dispose them mid-use. Load code probably synchronizes on the connection object; that needs a check. If it does, the simplest fix is for UnInitialize to take the same lock, so disposal waits until the running load releases it. I'd rather reuse the connection as the lock than add a separate lock field, because that keeps one lock shared with the load path.

The edge case is a repeated call, or a call before initialization, when Connection is already null. Locking on null throws, so in that case I lock on a fresh throwaway object. It protects nothing, but nothing is left to protect. The existing null checks stay, so a second call still does nothing. A test should start a load that holds the connection's lock and then call UnInitialize from another thread. The load must finish before disposal happens, and a second UnInitialize must not throw.